When a test fixture tears down its slapd instance, the process is signalled but may still be running and answering when the next fixture starts. The next fixture's start script then treats it as an already running directory, so tests run against stale state. Teardown should wait until slapd has actually exited.

Today the teardown reads the pid from slapd.pid in the fixture's data directory, runs kill on it, and waits only for the kill command to finish. It then deletes the data directory. kill only delivers the signal. slapd shuts down on its own time and keeps answering while it does, so a following fixture's start.sh probably sees a live server and skips starting a fresh one.

I'll keep the pid in a local and, after kill returns, poll for /proc/<pid> to disappear. I'll check every 100 ms, with a cap of 100 tries, so a stuck process can't hang the suite forever. Polling /proc is Linux-specific, but the teardown already shells out to kill, so I accept that. If the cap runs out, teardown still carries on and deletes the directory as before. A test should run two fixtures back to back and check that the second starts its own fresh slapd.